The urban guidelines page in calque does not build. It uses a namespace import that probably is not available in this project. Its three calls that fetch a guideline's last detail number also do not compile: the result comes back as a long, but the guideline's UltimoDetalle attribute is an int. The number must also be the last detail id of this guideline within its source, not a number from the guideline catalogue. The page should compile and number new detail rows one past the guideline's last existing detail. Otherwise the guideline screens cannot be used.

The page works out A1291LineamientosDUUltimoDetalle in three places: in two start-up paths and again when the row is marked dirty before the type check. Each time it loads the current value into GXt_int1 and calls obtenernumerolineamiento with A7CveFteMT, A1285LineamientosDUId and out GXt_int1. It then assigns GXt_int1 straight back to the attribute, and in the two start-up paths later writes it into O1291LineamientosDUUltimoDetalle and the form. As the procedure stands, its only form reads the last CatLineamientosDUDetalleId in CQCatLineamientosDUCatLineamientosDUDetalle, which belongs to the catalogue transaction. That is the wrong table for this page's detail rows.

I am giving the procedure a second execute overload with a long out parameter. Its new cursor reads the top LineamientosDUDetalleId from CQLineamientosDUDetalle for the given CveFteMT and LineamientosDUId. Overload resolution then picks that form from the page's calls, because GXt_int1 here is probably a long. Assigning a long to the int attribute needs an explicit narrowing, so each of the three assignments becomes (int)(GXt_int1). I could instead change GXt_int1 to an int, but then the call would bind to the catalogue form and read the wrong table. The cast is the only change here that keeps the call on the right query. Narrowing is harmless because the value comes from an int column through an int array. I am also dropping the WorkWithPlus.security import. As far as I can tell, nothing in this page uses it, and it probably fails to resolve.

For edge cases: if the guideline has no detail rows, the cursor returns status 101, so the procedure leaves its value at 0 and the first new row follows from 0. The branch for an empty or other tipo lineamiento (only "PR" and "PL" pass) is untouched. The assignments to O1291 and the AssignAttri calls still run after the cast, as they do now. The page's other members, such as webExecute and standaloneStartupServer, live in a separate partial file that still needs a look. I need to confirm that it declares GXt_int1 as a long, and that its other references to the workwithplus master page do not need the import I am removing.

A test should check that the project compiles. It should then check that, for a guideline with existing details, UltimoDetalle equals the highest LineamientosDUDetalleId of that CveFteMT and LineamientosDUId, and is not the catalogue's number. It should check that a guideline with no details gives 0, and that an inserted detail row gets the next id.